The editor test that checks settings survive closing and reopening only covers the folder, the pattern box and the radio choice. It does not check the second text box or the list typed into the dialog that button3 opens. A regression there would go unnoticed, so the test should prove both values come back after the editor is reopened.

Right now the persistence test fills textBox2, checks radioButton2, closes the editor, opens a fresh Editor and asserts on textBox1, textBox2 and radioButton2. I'll also set textBox3 to "<p>new</p>" and assert it reappears. For the dialog, I queue an answer that sets its textBox4 to "img video" and clicks button2, then click button3 on the editor. After reopening, a second answer reads textBox4 into a local and clicks button2, which lets me assert the stored value. Reading the text inside the answer matters because the dialog is gone once the click returns.

The Answer helper takes a params array and enqueues each entry. Every use probably passes one action, so I'll narrow it to a single Action<Form> and drop the loop. I still need to check the other callers in this file, because any call with zero or several answers would stop compiling. Each dialog must get exactly one queued answer, or Dialogs will hand the wrong answer to a later form.